The meta-information switch still uses the old content type names (Wikiitem, Blogpost, BlogPostsPage). The content model now names these types Article, Post and Blog. Wiki articles should get the WikiCentral section name. Blog posts and blog pages should get the BlogSpace section name. Other content should get none.

Right now the Select Case on Me.CurrentContent.Type matches ContentType.Wikiitem for wiki content, and ContentType.Blogpost and ContentType.BlogPostsPage for blog content. Those names no longer line up with the enum the rest of the site uses. The companion pages now use ContentType.Article, ContentType.Post and ContentType.Blog. So this switch probably either no longer compiles or falls into Case Else, and wiki and blog pages lose their section name in the meta data. The fix is to map wiki to Article and blog to Post plus Blog, matching how the tag page and edit pages already classify content. I am not adding new branches.

Whether ContentType is a flags enum matters. Exact equality is still correct here because the Type of one item should hold a single value. Still, I should check that Article isn't also used for non-wiki pages that ought to fall through to Case Else.

A test should set an Article, a Post, a Blog and some other type as CurrentContent. It should then confirm that SetMetaInformation receives WikiCentral, BlogSpace, BlogSpace and Nothing respectively.